The campaign account code no longer builds cleanly. The bare name StageInfo is now ambiguous, or resolves to the wrong type, because another type with that name exists in a namespace this file also imports. The stage-info parameters of AccountStageInfo and AccountCampaignManager, which take the server-side stage record (StageKey, StarCount), need to refer to that type explicitly. Campaign login and stage-refresh handling should compile and behave exactly as before. The same kind of ambiguity probably affects other shared network types used by sibling managers, such as the ranking history info.

Today AccountStageInfo's constructor and its Refresh method take a StageInfo and read StageKey and StarCount from it. AccountCampaignManager passes StageInfo through AddStageInfo, through Login (as a List of StageInfo it iterates over), through RefreshStageInfo, and through RefreshPlayerStageInfo, where it sits next to an ActInfo. All of these rely on the bare name resolving through a using directive. Once a second StageInfo becomes visible, probably a client-side data or UI class, the compiler either reports an ambiguous reference or quietly binds to the wrong type. That is the problem to fix.

I'm qualifying every use as RCommon.StageInfo. The alternative is a using alias, or dropping one of the imports, but either would affect the rest of the file in ways I can't fully check, and removing an import might break other names the file depends on. Writing the namespace at each signature keeps the intent explicit and leaves behaviour unchanged. ActInfo and CampaignInfo stay unqualified here because nothing about them collides. The foreach in Login has to change along with the Login parameter, or it would still name the ambiguous type.

The ranking manager has the same issue with SingleHistInfo in RefreshSingleScoreBeforeSeasonRankInfo, so I'm qualifying that one as RCommon.SingleHistInfo too. Callers that construct or declare stage-info variables by the bare name in other files still need a look, since they could hit the same ambiguity. Null handling in RefreshStageInfo and RefreshPlayerStageInfo stays as it is. There's no runtime logic change to test. The check that matters is that the project compiles and that a login passing server stage lists still fills AccountStageInfo with the correct StageKey and StarCount.